PlayerController has piled up many extra names for the same members. Several accessors expose the same MoverBase, and form, wonder, hoop, Dead and lookerBase each have a second name. Callers pick one at random, which makes the class hard to read and search. Every caller should use a single canonical name per member.

Right now PlayerController's Accessors region has alias properties that only forward to fields. They are playerForm for form, wonderMeter for wonder, owner for hoop, isDead for Dead, and Looker for lookerBase. Four more, movement, bodyCollider, m_physicsCharacter and one named ࡰ, all return moverBase. The name ࡰ is unclear and tells a reader nothing. The same cleanup is happening in the enemy base class and in AmazonaEnemy, so I want one name per member across the whole project. I'm not adding renamed wrappers. I'll delete the aliases and keep isMomoko, animator and baseCollider, because those compute something or go one level down rather than just renaming a field.

Removing the aliases breaks every caller that uses them. The tests need to switch to MoverBase, LookerBase, Dead and wonder, and the other scripts still need checking for uses of owner, playerForm, movement and the rest. This relies on the underlying fields, or properties under those canonical names, being accessible to those callers, and I still need to check that. The gameplay tests should keep passing without changes in behaviour, and that shows the direct member names give back the same values as the aliases did.